Callers name the same enum members in different ways. TeamType shows up as eUser, Home, TEAMTYPE_HOME, Local and HOME, and energy shows up as Primary or game. The names should match the enums as they are now declared, so the UI code compiles and reads the user's ladder state and game energy correctly.

The reward card reads the claimed state from the user's game-state proxy, which it looks up with TeamType.eUser. It finds the energy reward under EnergyType.Primary. Other callers use Home, TEAMTYPE_HOME, Local or HOME for the user's own team, and game for energy. It looks like the enums were settled on names such as TeamType.User, TeamType.Opponent and EnergyType.GameEnergy, and the callers never caught up. I am not adding aliases to the enums. I am changing each call site to the declared name so that each concept has a single name.

In this card I switch to TeamType.User and EnergyType.GameEnergy, and I keep the ContainsKey guard and the -1 full-refill check exactly as they are. One thing to be careful about: the refill store key comes from energyType.ToString() plus "_Refill", so it now becomes "GameEnergy_Refill". The tuning data probably needs that key, and I still need to check it. A test should show that the card marks claimed rewards from the user's proxy and shows both a GameEnergy reward and a -1 refill.